The sick note list and birth grant dialogs return null whenever the dialog's result is not exactly the expected result type. Callers then cannot tell a cancel or other outcome from a real result. They should get back whatever the dialog produced, the same way the neighbouring dialog methods already do.

Today ShowSickNoteList and ShowBirthGrant pass the result of DialogService.ShowDialog through an `as` cast to SickNoteListResult or BirthGrantResult. Any other object the dialog hands back becomes null with no trace. That might be a cancel marker, an error object, or a related result type. The method just above these two builds its view model, stores the ShowDialog result in `res`, and returns it without narrowing. I'll make both methods follow that shape and return `object?`, so the caller decides how to interpret the outcome.

The view models are still built the same way: SickNoteListVm from the input, and BirthGrantEditGetterVm from Client and input.PatientBirthNumber. Changing the return type breaks any caller, and probably an interface declaration, that expects the typed result. Those places still need a look, and most likely a pattern match on the returned object. A test should check that a non-matching dialog result comes back unchanged rather than as null, and that a genuine result is still passed through.